When a licence error message is shown, because prediction cannot run or because the model needs dataset creation that the licence does not cover, a click on the dimmed background closes it at once. It should stay open until the user closes it with the message's own button, so the notice is not lost by a stray click.

Both licence branches call ShowOverlay with a LicenseErrorMsgViewModel and cancelable: true. Display receives that flag unchanged, so a background click closes the overlay. The overlay view model is gaining an isModal option, and ShowOverlay will compute the flag it passes to Display as (cancelable || isCloseWithTouch) && !isModal. Passing isModal: true in place of cancelable: true makes both messages non-dismissable from the background.

Simply omitting cancelable would also leave it false by default. I still prefer isModal because it states the intent at the call site, and it wins even if someone later adds a cancelable or touch flag to the same call. The background layer stays visible, since isVisibledBackground defaults to true. I need to check that the licence message view has its own close button that ends the overlay, or the user could be stuck. Both branches need the same treatment. A test should confirm that a background click leaves each message open and that the message's button closes it.